In the platform player controller, two things are wrong. First, every networked copy of a player runs movement with this machine's input, so remote players get pushed around by the local controls. Second, the Less Damage and Semi Immortal pickups do nothing when held alone. A hit is only avoided when both are held and both rolls succeed. Each pickup should independently give a chance to skip damage, matching what players expect from buying either one.

FixedUpdate on this controller has no ownership check. Every instance, including remote copies, calls Move with this machine's playerActions input, or the mobile path when isMobileVersion is set. I want it to return early unless photonView.isMine, so only the local player is driven. That matches the guard the beat-em-up/top-down-shooter controller gets at the top of its FixedUpdate. Remote copies should then be left alone.

The damage check in both DealDamage paths is a chain of ORs: not lessDamage, or roll ≥ 30, or not semiImmortal, or roll ≥ 50. Health is kept only when every term is false, which means both pickups held and both rolls low. That is 30% × 50%, so 15%, and only with both pickups. With one pickup, every hit lands.

Regrouping it as (not lessDamage or roll ≥ 30) AND (not semiImmortal or roll ≥ 50) gives each pickup its own skip roll: 30% for lessDamage and 50% for semiImmortal. Short-circuiting means a roll is only drawn for a pickup that is held. Both overloads must change together, and so must the other controllers' copies, including the beat-em-up one, which states the inverse form. A test should deal 20 one-point hits with only lessDamage set, then repeat through the bullet overload with only semiImmortal, and assert health lands strictly between 80 and 100.